The fluent-expression connection view in the debugger visualizer misbehaves in some cases. When a pin and a selection span two operations, the view sometimes grabs the wrong parts. It can also crash when a part produced no execution results. Beyond that, group unification sometimes leaves groups split even though a link connects them, so related items are not highlighted together. The view should resolve parts by their real operation index, show an empty watch control rather than throwing when nothing executed, and fully merge every group that is linked, directly or through other groups.

Right now the code picks the source and target parts with `_fluentPartState.Parts.ElementAt(index)`. The index is `_sourceOperationIndex` or `_targetOperationIndex`, taken as the min and max of the selected and pinned part indices. The same positional lookup appears in `HighlightAndColorizeAccordingToSourceIndex`, which uses `Math.Max(1, _sourceOperationIndex)`. This assumes that a part's position in `Parts` equals its operation index. That probably stops being true once `Parts` holds more than the currently selected invocation, for example several invocations or parts that have no operation. The parts that match the operation indices come from `SelectedInvocationParts`, so I match on `p.OperationIndex` there instead of counting positions. I keep `First` and not `FirstOrDefault`. If the operation index is missing, that is a logic error, and failing loudly beats going on with a null part. The three lookups must stay the same, because the highlighting code reuses the source index.

In `ShowResults`, the code calls `First()` on the source loop and `Last()` on the destination loop. If a part never executed, or the flow service returned an empty sequence, this throws. The code already computes `_connectionsExist` from both counts, so empty results are clearly expected. I switch to `FirstOrDefault()?.ChangeDisplayName(...)` and `LastOrDefault()`. When the value is null I assign `EmptyDataValueForeWatchControl` to the watch control, not an array holding a null. I still need to confirm that this member exists and is a suitable `IDataValue` collection. The name is odd, but I keep it as it is. `_connectionsExist` and `AddConnections(null)` stay as they are.

The unification loop walks `uniSet` pairs. It puts both groups into the first `HashSet` that already holds either group, or starts a new set. The bug shows up when one pair links two sets that were built separately, for example (A,B), then (C,D), then (B,C). The current code adds C to the A/B set but leaves the C/D set untouched. The result is two overlapping sets, and D is never joined with A. I fix it by collecting every matching set and merging the others into the first one with `UnionWith`. Then I remove the merged sets from `toUnify`. I materialize the matches with `ToList()` so that removing from `toUnify` does not disturb the enumeration. A full union-find would also work, but it is overkill for what are probably small group counts. The merge keeps the current structure and stays easy to follow.

Edge cases to cover:
- A pair with both groups already in the same set matches once and adds nothing new.
- A pair whose two groups sit in two different sets collapses them into one.
- Chains merging across many iterations must converge, because every new bridge merges all the sets it touches.

Tests should check several things. Pairs (A,B), (C,D), (B,C) must produce a single set {A,B,C,D}. `ShowResults` must not throw when one part returns an empty execution result, and it must assign the empty watch value. When `Parts` order differs from the operation indices, the source and target parts must still resolve by `OperationIndex` from the selected invocation.